The result classes and the code around them carry leftovers that do nothing. There are local variables that are assigned and never read, aliases that only rename a parameter, and a lookup whose result is thrown away. The other touched code has casts to XmlNode that are not needed, a coordinate-range call that runs twice, and a comment that points to a fixed line number. This clutter raises compiler warnings and misleads readers. It should be cleaned up so the code reads plainly, with saved files and loaded results unchanged.

In the base result's Save, the node parameter is copied into resultNode, and every later use except the OwnerDocument fetch goes through that alias. The method also fetches node.OwnerDocument into doc and never uses it. The two derived Save overrides declare the same resultNode alias, but they only ever use node and doc. I am dropping the aliases and writing against node directly. I keep doc in the overrides because they really do create child elements with it. In the collection's load loop, each item with child nodes reads a referencePointId attribute and resolves it through referencePointColl.GetFor. Neither value is used before InstanceFactory builds the result. I need to confirm that GetFor has no side effects, such as caching or creating points, before I delete the call. The reference point is probably bound later, when the result loads itself from the node.

I prefer deleting these over, say, passing the looked-up point into the factory. That would change how results bind to points, and this work is meant to change nothing that can be seen. The same goes for the other file. The casts on xmlDocument.DocumentElement are redundant, since XmlElement is already an XmlNode. GetCoordinateRange computes its range once, discards it, then computes it again. The comment in the import path names "Line 540", a reference that goes stale whenever the code moves. I am rewording it to refer to the end of the method.

A test should save a project with results and reload it. It should check that the XML attributes, the exceeding-time and source-group children, and the bound reference points match what came out before, and that the reported coordinate range is the same.